The database status enum has collected dozens of alternative names for its six states: Geändert, Geaendert, Dirty, Neu, NeuZuAnlegen, NichtInStatischenContainerEnthalten, Aktiv and many more. Code picks among them at random, so a reader cannot tell at a glance that two checks mean the same state, and some spellings that look alike actually belong to different states. I want every state referred to by a single name across the project, with the alternatives gone and behaviour unchanged. Where a deleted status is shown to users, it should still read "gelöscht".

The department class sets DatenbankStatus in several places. When it merges into a target department, it marks relinked plan entries, employee turnovers, hourly assignments, employees, minimal templates, assignment templates, additional-department links and customer bookings as BOStatus.Geändert. Records that are folded into an existing counterpart are marked BOStatus.Gelöscht. StandardWerteVorausfuellen returns early unless the status is BOStatus.NichtInStatischenContainerEnthalten. The copy made before a merge is flagged BOStatus.NeuZuAnlegen. Every one of these is only an alias in the enum: Geändert has the value of geaendert, and both NichtInStatischenContainerEnthalten and NeuZuAnlegen have the value of notSaved. Nothing is wrong at runtime. The trouble is that the same state goes by different names from one line to the next.

That is the root of the confusion. The enum keeps six real values and piles synonyms onto each. Some of them mislead. Lowercase geloescht has the value of ganzNeu, not of the deleted state, and Fehlerhaft counts as geaendert. Someone reading "!= NichtInStatischenContainerEnthalten" has no reason to guess it is the "new record" check. Elsewhere the same check is written as "!= Neu". I am dropping the aliases from the enum and writing every use with the canonical name: saved, nichtSinnvoll, ganzNeu, notSaved, geaendert and deleted.

I could leave the aliases in place and only normalise call sites, or mark them obsolete. Both options keep the misleading names compiling, so the next person could still use them. Removing them turns any leftover use into a compile error, which is the strongest check that nothing was missed. The replacement has to follow each name's value, not its spelling. Gelöscht becomes deleted. Aktiv, which is an alias of saved, becomes saved and not some "active" reading. NeuZuAnlegen and NichtInStatischenContainerEnthalten both become notSaved. A translation by spelling alone would wrongly send geloescht to deleted.

One alias has to survive. Status text shown to users, such as "Status: gelöscht", probably comes from the enum's ToString. Under Mono, ToString returns the first declared name among members that share a value. So gelöscht stays as an alias of deleted and is declared before deleted, so that display does not change to "deleted". That ordering carries meaning, and a comment should say so. Otherwise someone tidying the enum later might move or remove it.

The renames in this file change no behaviour, because each new name has the same value as the old one. The merge still marks the same objects for update or deletion, and the StandardWerteVorausfuellen guard still lets only new records through. The same mechanical work is needed in every other file that uses an alias. That includes the training merge, the status merge and its StandardWerteVorausfuellen, and the agreements snapshot that filters on Aktiv. Comments that name the old spellings, such as "marked Geaendert" and "flagged Geloescht", should be updated too, so the code and its prose agree. The compiler should find every remaining use once the aliases are gone.

A test should check that the enum holds exactly the six values and that deleted.ToString() still returns "gelöscht". StandardWerteVorausfuellen should fill defaults for a record in notSaved and leave a saved record untouched. A department merge should still end with relinked records in geaendert and absorbed duplicates in deleted. Beyond that, a clean build is the main evidence that no old name is left.